The local variable that holds the flattened, sorted stack-word indices of a Win16 export contract's arguments is named `argumentRanges`, but it holds individual word indices, not ranges. That misleads readers of the validation logic. It should be renamed to describe its contents, with no change in behaviour.

The validation takes each argument's StackWord and expands it into Bytes/2 consecutive word indices. It flattens and orders them, then checks two things. It checks that the result equals 0..n-1, and for Pascal exports it checks that CleanupBytes equals the count times two. The collection is called `argumentRanges`, yet after SelectMany it is a flat array of single word numbers. The comment above it even lists "0,1,2", which are words, not ranges. A reader could think each element is a start/length pair, and that would make the Length * 2 cleanup check look wrong.

I'll rename it to `argumentWords` at its declaration and at its three uses: the SequenceEqual call, the Range bound and the CleanupBytes comparison. The logic, ordering and conditions stay exactly the same. Since this is a pure local rename, no other code should need touching. Existing tests of the canonical and cleanup checks should still pass unchanged, and no new test is needed.